The per-arm data for the hand tubes stores a single float called `wrist`, which is half the distance between two finger bones, with a floor. The same methods also have a local `Vector3 wrist` holding the wrist position, so calls like `Tube(arm, top, bend, wrist, arm.wrist * ...)` put a position and a radius under the same name side by side. Please give the stored value a name that says it is a radius, so the tube-drawing code is easier to read. Behaviour must not change.

Today the setup code sets `arm.wrist` to half the span between `fingerB` and `fingerC`, floored at 0.02. The value is read in two places. One is the driven-size path, which multiplies it by `0.5f * 2f * size` after clamping size to at least 0.05. The other is the wide pose, which sets size to `4.5f * width`. In both calls the Vector3 argument just before it is a local also named `wrist`, the wrist position. It takes a careful read to see that one is a point and the other is a thickness. That is a readability trap, not a bug, and it is easy to pass the wrong one during later edits.

I'll rename the field to `wristRadius` and update its one assignment and its two reads. I could rename the local Vector3 instead, but that would touch much more geometry code: shoulder, bend and wrist are used together in several places. Also, the field is the unclear one, since nothing in the bare word `wrist` says it holds a length. I'm leaving the `* 0.5f * 2f` factor and its comment alone. The two constants cancel, and the comment's example (half-span 0.1 at size 0.3 giving 0.03) still holds. Cleaning that up would be a separate change.

The field is public on the nested arm class, so I still need to search the project for any other reads of `.wrist` on that type. I expect there are none. Since this is a pure rename, the check is that the tube radius for a given finger span and size stays the same in both paths, including when the 0.02 floor applies. Beyond that, a clean compile is the main test.